When the assistant's answer links to parts with markdown like [label](#info/parts/…), the set of part handles gathered from it should hold just the hex handle after the part prefix. It should not depend on a broader device-link parser that may return nothing or other values. Every valid part link should be counted, and links with no hex handle should be ignored.

Right now the loop finds each [text](#info/parts/… match with a case-insensitive regex that stops at whitespace or ")". It hands the whole match to AssistantDeviceLinkLogic.Handles and adds whatever comes back, skipping the match when the result is null. That couples part-link collection to a general device-link parser whose rules I'd rather not lean on here. The regex already pins down the shape, so I can take the substring after AssistantDevicePartMarkup.PartPrefix directly. I find the prefix with IndexOf using OrdinalIgnoreCase, because the regex ignores case too.

The edge cases are an empty tail, like "#info/parts/" with nothing after it, and a tail with non-hex characters. I only add the handle when it is non-empty and every character passes Uri.IsHexDigit. A test should cover mixed-case prefixes, a title after the url, an empty handle and a non-hex handle. I should also check that PartPrefix really matches "#info/parts/" as the regex spells it.